Feet-and-inch lengths written the way we display them, for example 10' 6 3/8", do not read back in. The calibration box and the summary both read the shown text back, and they get the wrong value or zero. Also, one mile is defined slightly off, so miles do not convert to exactly 5280 feet. The shown feet-inch text should parse to the same length, and miles should convert exactly.

Today ConvertFromFeetInch only calls double.TryParse. Any feet-inch string fails that parse, and the method quietly returns 0. It also computes a separator and never uses it. The fix is to fall back to ValidateInput when the plain number parse fails, because ValidateInput already knows the feet-inch grammar. A test asserts that it accepts "10 ft 6 3/8 in". I keep the TryParse call first so plain decimals stay on the fast path. A separate parser would drift from ValidateInput, so I don't write one.

ValidateInput has its own gap. While it collects the whole-feet part, a space only closes that part when the previous char is 't', as in "ft". After a foot mark "'", the space is not treated the same way, so "10' 6 3/8\"" probably goes wrong at that boundary. Adding lastChar == '\'' to that space test mirrors the "ft " case. The Miles factor uses 1609.334 m, but the true figure is 1609.344. That is a plain typo.

Tests should check three things. ValidateInput on "10' 6 3/8\"" should give the same feet value as the "ft/in" form. ConvertFromFeetInch should return that value for the same string. Miles→Feet should give exactly 5280. Other places that might format or parse feet-inch text probably still need a look, to confirm they produce the "'" and "\"" forms this now accepts.